When a sheet is marked as protected and the workbook uses the alternative layout, creating the Excel template fails or leaves the sheet without its navigation buttons and hyperlinks. Protected sheets should be saved protected, with their navigation buttons still in place and linked to the right sheets.

Right now each protected sheet calls ExcelWorksheet.Protect() inside the per-sheet loop, as soon as its cells, names and validation are set. Later in the run, the code handles windows and activation and probably adds shapes and hyperlinks such as the navigation buttons for the alternative layout. Those later edits hit a sheet that is already protected, so they fail. The existing comment already says that later edits to a protected sheet would fail. The per-sheet loop is simply no longer the last place that touches a sheet.

I'll drop the in-loop call. Once the window work is done, I'll loop over sheetsConfigs, filter to SheetIsProtected == true, fetch each worksheet by SheetSQLName.ToUpper(), and call Protect() with no password. I'm choosing this over protecting with UserInterfaceOnly, which would allow edits from code but isn't saved with the file. Unprotected sheets must stay unprotected. A test should build a protected sheet and an unprotected one with the alternative layout. It should check that only the first is protected and that its hyperlinks point to ASSET_LIST!A1 and RISKS!A1.